Calling InsertValues on a template that has an escaped brace, such as a backslash before {Priority}, never returns, so the caller hangs. The escaped brace should come out as literal text and the following placeholders should still be filled in.

In the placeholder scanner in InsertValues, the escape branch handles a '{' preceded by a backslash. It appends the text before the backslash plus a literal "{" to ret and moves index past the brace, but it leaves pos on the brace itself. I expect the next search for a brace starts from pos, so it finds the same escaped brace again and the loop never gets past it. The fix is to set pos to the new index as well, so that scanning resumes right after the escaped brace. This matches how index has already moved on and does not touch the normal placeholder branch.

For the test I use "\\{Priority} {Priority}" and expect "{Priority} High". That shows the escaped brace is kept as literal text, the backslash is dropped, and the real placeholder after it is still replaced. Because the old code hangs rather than throwing, I run the call inside a Task and assert that Wait(10000) succeeds. That way a regression fails the test instead of blocking the whole suite.